When the risk-area paged list gets no mine type from the filter, it does not fall back to the mine type of the user's department. Instead the list comes back unnarrowed. Users should see only the areas for their department's mine type when the filter gives none.

In the paged query for T_HM_RISK_AREA, listMineType is created as a new empty List<int>. Entries are added only when the filter groups carry a mine type. After that, the code is meant to fall back to UserService.GetMineType(null) when nothing was found. The check is listMineType == null, though, and that can never be true. So the fallback never runs, bjg stays null, and the whole area list comes back. The fix is to test listMineType.Count == 0 instead. I'll keep the initialisation as it is rather than making the list nullable, because the filter branch adds to it directly.

An empty result from GetMineType, or a mine type that matches no production unit, should still leave the filter null. I'll update the comment above bjg to say so. A test should request the page with no mine-type rule and check that only areas tied to the department's mine type come back. It should also check that an explicit mine type in the filter still takes precedence.